Under Mono, the design canvas cuts the label off at about three quarters of its width and height once a part changes the transform. An item in the lower right corner stays invisible even after scrolling there, at any zoom. The whole label should show, scrolled and zoomed, as on Windows.

When no metafile is recorded, the parts draw straight onto backgroundGraphics. Today the code first switches PageUnit to Point and applies ScaleTransform(canvasZoom). Only then does it set the clip, in points, from the negative ScrollX/ScrollY offsets and componentWidth/componentHeight. libgdiplus does not keep that clip fixed on the device. It works the clip out again in whatever page unit is in force when a part changes the transform. The parts draw in pixels, so a rectangle given in points ends up read as pixels and shrinks by 72/96. That matches the three-quarter cut.

I will set the clip before the page unit and the zoom change. At that point the unit is still pixels, so the rectangle is built from offsetX, offsetY and the draw size, each multiplied by canvasZoom. A later re-evaluation in pixels then leaves it unchanged. The unit switch, scale, drawPartsDirectly call, ResetClip and ResetTransform stay as they are.

A test should add a DataBar, put it flush in the label's lower right corner, and drag both scroll bars to their ends, first at 100 % and then after zooming in. It then renders the canvas and expects one symbol whose read-back ends in "Text". The demo marking can spoil a read, so the test retries in the next second.